Several test classes in the TopDownRPGLike test suite each carry their own private helper that reads a non-public field by name through reflection. The copies drift apart and clutter every test class. I want one shared reflection reader that all the test files call, so each test class no longer defines its own. Every existing test should keep asserting exactly what it asserts today: the same fields, the same values, the same failures. This matters because tests poke into private state constantly (players, shop selection, pause flags, threads), and a single definition is easier to maintain and fix.

This test class ends with a private static generic Get<T>(object owner, string field). It looks up the field on owner.GetType() using the class's ANY binding flags, reads the value and casts it to T. Almost every test goes through it. It pulls the Player array "p" out of the StartScreen, reads "m_vEndPoint" off the map builder, and reads "m_lootText", "m_EquipScreen", "m_failSpr", "m_lPurchasableItems", "m_SelectedIndex", "netWorths", "max_depth" and the depth button's "m_text". The other test class that changes alongside this one reads "m_bIsPaused", "m_bIsOpt", "physicsThread", "m_deathMenu" and similar fields. It probably has its own copy of the same helper today.

The copies are the whole problem. Each test class repeats the reflection plumbing, and if one copy's lookup rules change, the classes quietly stop agreeing. The fix is to point every call at a shared static Get<T> on the Level test helper and delete this class's private copy. I prefer one shared static over making each class inherit from a common base. The test classes already reach shared helpers through static calls, and a static call needs no change to any class hierarchy. I also want the shared helper to keep the exact semantics of the local one. It should resolve against the runtime type of owner and use the same broad binding flags. It should do a plain cast, so that unboxing a bool or int and returning the same List or array reference behave as they do now. If the shared version walked base types or used different flags, a test could start passing on a field it used to fail on. That is worth checking before relying on it.

Some call sites depend on reference semantics. Select writes into the int[] returned for "m_SelectedIndex" and expects the shop to see the change. That works only because Get hands back the live array, not a copy. The loop that waits for a new player compares Level.Get<Player[]>(level, "p")[0] with player by reference on every frame. Nested reads stay as two calls, for example reading "mapBuilder" as object and then "m_vEndPoint", and reading "depthButton" and then "m_text". The shared helper must accept an object typed as plain object and still find fields on its concrete type.

Select still calls typeof(EquipPurchase).GetField("m_iHighlightedIndex", ANY) directly to write a field. So the ANY flags constant stays in this class even after its Get copy goes away. Only the reader moves. Writing through reflection stays local for now.

I also need to change every Get call in this file, including the ones in the Shop, Select and DepthText helpers. Any call I miss will fail to compile once the private method is deleted, which at least makes a leftover easy to spot. The sibling test file needs the same change from Get to Level.Get, and its private copy should probably go too. I should also check whether any other test class still holds its own copy.

No new test is needed. The existing suite is the check. The level-completion flow, the shop purchase and sell tests, the failed-equip alpha check and the join-screen depth and net-worth assertions should all pass exactly as before. If one of them now fails, most likely on a field lookup or a cast, then the shared helper's lookup rules differ from the old local ones.